The repository classes that translate SqlException into validation or concurrency exceptions each compare against the bare literals 50000, 1 and 2. The meaning of these numbers is scattered and easy to get wrong. I want one named, shared definition of these SQL Server error codes used everywhere, with no change in behaviour.

Right now this handler checks ex.Number == 50000, which SQL Server gives to user-raised RAISERROR messages without a message ID. It then switches on ex.State. State 1 splits the message on a colon to build a validation exception, 2 throws ConcurrencyViolationException with the full server message, and anything else goes to the default branch. The same three magic numbers appear in many sibling repositories. Some use a switch and some use combined if conditions. Only comments explain them, and the comments differ from file to file. I am replacing the literals with named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. One definition then holds the meaning of the numbers instead of each file's comments.

The constants have to be compile-time const ints, because they are used as case labels. They must keep the values 50000, 1 and 2 so behaviour is unchanged. Every repository that handles these errors needs the same edit, including the if-style ones. Existing tests should still pass. A test can pin each constant's value and check that state 1, state 2 and another state each still map to the same exception type as before. The colon-parsing quirks stay as they are.